In the data viewer, the project folder list lets users open a project and nothing else. To delete or rename a saved project, they have to leave the application and work in the file system. They want to right-click a project in the folder list and choose Delete or Rename there. Clicking a cell also only picks that one cell, even though each entry stands for a whole project folder or z-stack step. The folder list and the z-stack list should both select the whole row.

At present FolderList and ZStackList are read-only DataGridViews with MultiSelect off on FolderList, and both use the default per-cell selection. contextMenuStrip1 already exists in the designer file, but it has no items and nothing points to it. FolderList holds a visible Name column and a hidden Path column that LoadDirectoryThread fills. LoadImageList reads FolderList.SelectedRows[0].Cells["Path"]. With cell selection, SelectedRows can stay empty even when a cell has focus, so that guard probably returns early more often than it should.

Rather than build a new menu, I'll put Delete and Rename items into contextMenuStrip1 and attach the strip to FolderList. Each item's MouseUp goes to MenuDelete_Click and MenuRename_Click, which I write in the code-behind. I'm also switching both grids to FullRowSelect. That keeps the SelectedRows-based lookups dependable and gives the menu one clear target row.

The handlers are where edge cases live. A right-click lands on whatever row is currently selected, not necessarily the row under the pointer, so the handler should probably select the clicked row first. It also has to do nothing when no row is selected. A delete should ask for confirmation, remove the folder at the hidden Path, then call LoadDirectoryThread again. The form's comment says a delete goes back to time-lapse mode. A rename needs a name prompt and must refuse names that are invalid or already in use. A test should check that after Delete or Rename, the list reflects what is on disk and the selection is reset without throwing.